The Wartung display labels Regie/Wartung positions with project-position meanings such as Gesperrt, Bedenkenposition, KriteriumErfuellt, Fremdbezug and Geloescht. These labels are wrong for Regie codes. The PosPositionKennzeichen enum needs the real meanings for Regie/Wartung positions and for project positions, so each display names the status correctly.

Today PosPositionKennzeichen has only the project-style values (Normal, MaterialFrei and so on), and the Wartung V2 service maps the Regie codes onto them. PosSaSZ "A" with PosZsKZ G/B/K becomes Gesperrt, Bedenkenposition or KriteriumErfuellt, with Leistungsposition as the fallback. N, U, D and E become Normal, Fremdbezug, Geloescht and GeloeschtAusschreibung. Those names describe a different code set, so the user sees meaningless labels. I could reinterpret the existing members, but their names and values belong to callers such as 004 and MfrConnect, so I'm adding two separate blocks instead. The Regie/Wartung block is 10–17: Lohn, Ganztag, Halbtag, Konjunktion, Material, Urlaub, Deputat, Eigenleistung. The project block is 20–26: Angebot with its Verzicht, Bedarf and Info_Kurztext variants, plus Nebenangebot, Unbestimmt and Gestrichen. Keeping these ranges apart means no existing value moves.

The Wartung V2 mapping switches to the new Regie values. The comment there says the Regie display (VorgangAnzeigeRegieService) uses the same coding, so that service probably needs the same mapping, and the project display should use the 20s block. Any unknown PosSaSZ still maps to null. A test should pin each letter combination to its enum value, including the fallback from "A" to Lohn.